In the outbound HL7 file task editor, clearing or emptying the network connection combo box should leave the task's selected connection as plain null. Today the model can receive a value it cannot take. The localized default entry of the segment delimiter list should also map to the same delimiter value that the other HL7 task editors use, so every editor agrees on the default.

The network connection combo is bound to OutboundHL7FileTaskDetailModel.SelectedConnection through the DataBindings.Add overload that takes a property name and data member. That builds a Binding whose DataSourceNullValue keeps its default. When the combo has no selected value, the binding probably writes DBNull.Value rather than null into a string property, which fails or leaves the model holding an unexpected value. I will build the Binding myself and set DataSourceNullValue = null, so that no selection means a null SelectedConnection. The same fix goes into the other HL7 task editors and the web service editor that bind SelectedValue the same way. Handling this in each model's setter would only hide the mismatch. The Enabled binding stays as it is.

The segment delimiter list replaces entry zero with the localized default display text. Here it pairs that text with EndOfLineDelimiterType.CarriageReturn, while sibling editors use CR or Default. I will point all of them at EndOfLineDelimiterType.R, so the default means one thing everywhere. Any other code that still uses the old names needs a look. A test should clear the combo and check that SelectedConnection becomes null. It should also check that the first delimiter entry maps to R.